On the gesture recorder page, the arguments for each named event are requested over the pipe before anyone is listening for the reply. A fast reply can slip past and leave that gesture's entry missing. Every visit also leaves another permanent DataReceived handler per name on the shared pipe, so each reply is checked by a growing pile of stale handlers. The page should fill reliably and stop leaking handlers.

For each entry in given_names, the loop writes "GET: events/<name>/args" to MainPipe first and only then attaches an anonymous DataReceived handler. A reply that arrives in that gap is never seen. The anonymous lambda cannot be unsubscribed, so handlers pile up across names and across visits. The Contains test on "SUCCESS: {'events/<name>/args':" keeps the wrong handlers from acting, but they still run, and they still hold the page alive.

I'll store each handler in a local EventHandler<PipeEventArgs> declared null first so the lambda can refer to itself. The handler unsubscribes itself as soon as its matching reply arrives, inside the BeginInvoke callback once the name test passes. Attaching happens before the WriteString. I'm not unsubscribing on Unloaded here, because the handler's job ends with its one reply, and self-removal covers that.

One edge case stays open: if a reply never comes, its handler stays attached. The Restart path in the customize page and the pages with empty handlers need the same treatment, the latter tied to Unloaded. A test should answer synchronously inside WriteString and check that the gesture still appears. It should also check that the subscriber count returns to its starting value after every reply arrives.